When a prison sentence appeal is approved, the release age and total prison time drop, but the number of years the prisoner still has to serve does not. The remaining time shown and used afterwards should shrink by the same number of years the appeal removes.

In the approved-appeal branch of PrisonHandler, I draw a random yearsRemoved between prisonTime/4 and prisonTime/6. I subtract it from sentence.releaseAge and sentence.prisonTime, and write the sentence back into You.instance.crimes at the last index. The sentence also has a yearsRemaining field, and the appeal never touches it. So after a successful appeal, releaseAge minus the player's age and yearsRemaining disagree. Anything that counts down yearsRemaining, probably the yearly release check or the dashboard, still runs on the old length.

The fix is to subtract yearsRemoved from yearsRemaining too, before the struct goes back into the list. I considered recomputing it as releaseAge minus the current age instead. Subtracting keeps it in line with how the other two fields are updated, and it leaves any separate count-down logic alone. The edge case is a small prisonTime: integer division can make yearsRemoved zero, and then nothing changes, which is fine. A test should serve a year, appeal, and check that yearsRemaining equals releaseAge minus Player.age. It should also check that release still happens later.